The state machine XML loader crashes when a config, state list, or closeeye block contains anything other than element nodes, such as XML comments or whitespace text nodes. Authors want to annotate these files with comments without breaking loading. Non-element nodes should be ignored during loading, while every real element is still read exactly as it is today.

Right now the loader iterates ChildNodes of the Config element, of the states node, and of a "closeeye" element, and treats every child as an XmlElement. It does this with a direct cast in the first two loops and with a typed foreach (XmlElement item in ...) in the third. ChildNodes also returns comments, text and CDATA nodes. When one of these appears, the direct cast and the typed foreach both throw InvalidCastException, and the whole machine fails to load. The trigger is probably a comment, or whitespace kept when the document preserves it.

I'll switch each loop to an "as XmlElement" conversion and skip nulls. In the Config loop I fold the null check into the existing GlobalAnim name test. In the states loop I continue before a State is constructed, so no empty state gets built. In the closeeye loop I iterate XmlNode and filter. Using SelectNodes or a wider rewrite would also work, but this keeps behaviour identical for well-formed element children.

One thing to note: mStates is still sized from stateNodes.Count, which is only a capacity hint, so it is harmless. A test should load XML with comments interleaved in all three places and check the same states, start node, global anims and close-eye timings as the comment-free version.